EnemyHealth has names that are misleading or unclear. getRectAngle reads like it deals with angles when it builds a rectangle. getRectAngle2 gives no hint that it uses the zoom camera. partical2 says nothing about the turret-destroy effect it holds. These should read clearly so the health-bar and destruction code is easier to follow.

In EnemyHealth, getRectAngle measures the distance from the enemy to Camera.main and uses it to build a Rect. getRectAngle2 does the same against zoomCamera. Written as "RectAngle", the names suggest an angle calculation, and the "2" hides the one real difference between the two methods. I'm renaming them getRectangle and getZoomRectangle so each says what it returns and which camera it uses. In the destroy branch, partical2 holds the TurretDestroy instance that is destroyed after 1.4 seconds, so I'm calling it turretParticle. The neighbouring partical (from DesrtyParticle) and the DelayDest invoke string stay as they are for now.

This is naming only, and behaviour must not change. Both methods are private to the class, so I still need to update every call site, probably in OnGUI, and check that nothing refers to them by string, such as Invoke or SendMessage. The same cleanup is happening in control_Manager, where findCloset becomes findClosest and ScroolCalled becomes ScrollCalled. There, the Invoke string and the method name must change together, or the call will fail at runtime. A test should confirm that the health bars still draw in both the normal and the zoomed view, and that the turret particle still spawns and is removed after 1.4 seconds.